In the Agenda views, local variables and properties have unclear or misleading names. Examples are `_lsHtmlWebViewSource`, `headerText` for an HTML source, a `value` property holding an editor height, and an `AgendaViewModel` property typed as a page. This makes the code hard to follow. They should get descriptive, consistent names, with no change in behaviour.

In this view's binding-context handler, I build an `HtmlWebViewSource` from `_item.AssignmentText` and later assign it to `webviewText.Source`. The variable is called `_lsHtmlWebViewSource`, a prefix style that matches nothing else here. A sibling cell does the same thing but calls the variable `headerText`. I want one name, `htmlSource`, in both places so the pattern reads the same wherever it appears.

This is a pure rename inside one method. The local is used only at its declaration, the `Html` assignment and the `Source` assignment, so all three must change together. Nothing outside the method refers to it. The same cleanup touches other Agenda files, where a page-typed property and a height property get clearer names. Those are members, so their callers elsewhere probably need checking. A test only needs to confirm the web view still shows the assignment HTML. The `CanEdit` and attachments visibility logic stays unchanged.